The configuration-validation code in this form is hard to read and maintain. Every channel switch uses unclear `case var caseN when ...` guards with throwaway variable names. The point-enable loops declare a counter and a separate bound before the `for` statement. The handler for the machine-hours combo box carries the generic name `ComboBoxEx1_SelectedIndexChanged`, which hides which control it serves. A comment also refers to "Engine RunSound source". This is a readability cleanup with no change in behaviour: the same items get disabled for the same selected indexes, and the same points get enabled.

`TimerConfigValidate_Tick` rebuilds the disabled items of `ComboBoxExEngRunSource` and `ComboBoxExMachineHoursConfig` from the four `ComboBoxChConfigN` selections. Each of the eight switches has the same three arms. Index 0 disables both the value and the as-digital entry for that channel. Indexes 1 through 4 disable the as-digital entry. Indexes 5 through 8 disable the value entry. Today the range arms are written as `case var caseN when lo <= caseN && caseN <= hi` and the zero arms as `case var caseN when caseN == 0`, with a fresh name per arm from `@case` up to `case23`. The names mean nothing, and the reader has to parse each guard to see that it is just a range.

I want C# relational patterns here: `case 0`, `case >= 1 and <= 4`, `case >= 5 and <= 8`. They state the same inclusive bounds directly. Every `when` pair is a closed interval, so `>= lo and <= hi` is an exact equivalent. Index values outside 0–8, including -1 when nothing is selected, matched no arm before and match none after. I considered pulling the eight switches into a helper that takes the channel index and item names. That would be a bigger restructure, though, and the aim here is only to make the existing structure readable. Relational patterns need C# 9, so I should confirm the project's language version allows them before relying on this.

The four point-enable blocks each declare `int i = 0`, then `var loopTo = 11`, then a `for` that reassigns `i`. Scoping `i` into the `for` header and using the literal 11 gives the same iterations, 0 through 11 inclusive. I should check that nothing after each loop reads `i`. If something did, narrowing its scope would fail to compile rather than change behaviour, so the compiler guards this.

`ComboBoxEx1_SelectedIndexChanged` only calls `ComboBoxExMachineHoursConfig_change`. Renaming it to `ComboBoxExMachineHoursConfig_SelectedIndexChanged` says which control it handles. The rename is not local. The designer-side property setter for `_ComboBoxExMachineHoursConfig` builds an `EventHandler` from that method name to attach and detach it. That reference has to move in the same change or the build breaks. I should also search for any other subscriber to the old name.

Alongside this I am making similar naming and redundancy cleanups in sibling files. A checksum loop whose counters are named after a domain up-down control gets `byteIndex` and `lastDataByteIndex`. A tooltip local named `index` becomes `sourceAddress`. `(num & 128) / 128` loses its `checked((int)Math.Round((double)...))` wrapper, because integer division of an int already yields 0 or 1. A duplicated `e.KeyChar == 8` test drops out of a key-press guard, since `Strings.Asc(e.KeyChar) == 8` already covers it. None of those should alter behaviour either. In this file the comment fix from "RunSound" to "run" is purely textual.

For verification, I would drive each `ComboBoxChConfigN` through -1 (no selection) and 0, 1, 4, 5 and 8. For each, I would assert the exact contents of both `DisabledItems` lists, which pins the boundaries on both sides of each range. I would also set `NumberOfPoints` to 0, an intermediate value and 12, and confirm which of the twelve points end up enabled. Finally, I would check that changing the machine-hours combo still fires `ComboBoxExMachineHoursConfig_change` through the renamed handler.